The city projects test drives the core of the feature, but not the way a player reaches it. It pulls the active projects from the manager and calls its simulator helpers to start and dismiss them, so nothing checks that the job board dialog lists the projects, starts one with its specialist cost, confirms and rushes a dismissal, or collects a finished project. Timed projects, offered by a peep at a cafe, are not covered at all. I want both kinds exercised from the host through taps and screen dumps, with the saved city confirming the rewards and costs.

The first tests in this file stay in the test process: they check that the spawn check runs every second and that the bus stop's drainer projects wait out their cooldown. The last one, though, opens ProjectsCity.txt in an InProcessGame and, after waiting 15 seconds, asks CityProjectsManager.Instance for the active normal projects. It calls SimulatorPayForAndStartCityProject on the first and SimulatorDismissCityProject on the second, then reads the project states, the inventory counts and JobBoardController.Instance.NumCompletedProjects. Only the collect step goes through the screen, by parsing the pick's coordinates out of the dump. So the job board dialog and the dismiss confirmation are never exercised, and rushing a dismissal is not tested at all.

I'll rewrite it as a host run, like the new bus stop, festival and attraction tests. It taps named elements (JobBoard, StartButton, OrderBoardCard1, DismissButton, OkButton, RushButton, CloseButton), takes a screen after each step, and then reads the saved city through SavedCity.Read. That removes the need for UnityEngine or manager access in this test. It does depend on HostRun resolving those names in the dialogs, which I still need to confirm for the order board and the message dialog. I could keep the in-process harness and just tap through it. But the point is that the host path, including saving, works end to end, and the other host tests already set that pattern.

Sequencing is the tricky part. Starting a project puts the board on a cooldown, so when I reopen the board the second card must show StartDisabledButton next to DismissButton. That is why I dismiss the second card rather than trying to start it. The message dialog should carry the Orderboard_Dismiss_Title label. After confirming, the card shows a DismissTimer and a RushButton. After the rush the timer is gone and a DismissButton is back, meaning a fresh project took the freed slot. After the 65-second wait the collect pick sits over JobBoard, and one more tap on the board clears it.

I can no longer read project objects, so I have to prove the rewards and costs arrived in another way. The first board screen lists RewardAmount labels, and I sum those. Rewards may be XP or hearts, and Hearts may be missing from the saved currency, so I default it to 0 and assert that Xp plus Hearts equals 100 plus the sum. The 100 is the XP I expect the blob to start with. The city held three each of Pro_Chef and Pro_Mechanic, and one is spent, so the total should be 5. I also assert that the reward sum is positive so the equation isn't trivially true.

The second test covers timed projects. It needs a new blob, TimedProjectCity.txt: a level-5 city with a cafe on its street. About 8 seconds after load a peep should carry Pick_CityProjectTimed. Tapping TimedIcon opens CityProjectDialog with the BlockParty01_name title, the TimedCityProject_description label, and a TimedLabel in the "Nm Ns" form. It should have no DismissButton. After the start, the dialog closes and the peep shows Pick_CityProjectWorking. After 125 more seconds it shows Pick_CityProjectCollect. Tapping CollectIcon removes the pick and the HUD's Xp goes up.

For costs I only assert that fewer than six specialists remain, because the timed project's exact cost isn't something I want to hard-code. I also need to check how many screens each run produces, since the indices in the assertions depend on the exact order of screen commands. The file's header comment should describe both host scenarios.